The workflow unit of work offers no way to reach budgets, basis configuration or mission places. Workflow code therefore cannot look up the latest budget for a position in a section, whether locally or in a branch's database. It also cannot read the basis configuration settings or list the mission places open to an employee's level. These lookups should be reachable through the same unit of work as the other workflow repositories.

Right now the workflow part of the UnitOfWork exposes time-permission types, fingerprint types, bonus types and bonus requests. Each is declared on the interface and backed by a private field that is built lazily from `_context` with `??=`. The budget, basis-configuration and mission-place repositories and their interfaces are being written alongside this. They query `Budgets` (ordered by year, then period), `BasisConfigurations` and `MissionPlaces` (where the level is null or matches). Callers still have no way to get at them, because the unit of work doesn't hand them out. So I am adding `BudgetRepo`, `BasisConfigurationRepo` and `MissionPlaceRepo` to the interface, with matching fields and lazy properties. They follow the existing pattern exactly, so each repo is created once per unit of work and shares its context.

I'm not injecting these repos into the callers on their own. That would split them off from the shared context and from how every other workflow repo is reached. The branch budget lookup opens its own context through `WfCommenRepo.BranchContext` and disposes it. It doesn't depend on `_context`, but it still belongs on the same repo. Callers that use these lookups probably need to be wired in elsewhere. A test should check two things. First, each property returns the same instance on repeated access. Second, the budget lookup picks the highest year and then the highest period, and returns null when nothing matches.